The NotaFiscal rule files carry long lists of using directives, many of them for namespaces the code no longer draws on, including a type alias for MVD_DOCUMENTO_SERIE. Trim each list to what the file actually needs, so dependencies stay readable and behaviour is unchanged.

This file imports Parametro, PessoaConfiguracao, Retencao and Pedido rule namespaces, Proxy.Entidades, Framework.BM and Linq.Extensions. It also aliases MVD_DOCUMENTO_SERIE to the Documento domain type. As far as I can tell, the body uses none of these. It still needs Financeiro.BM.Contracts and Adm.Configuracao.BM, so I keep both and place them at the top. I keep Domains, Business.Tools, Operacional.BM, Tools and NotaFiscal.Serie.

The alias needs the most care. If MVD_DOCUMENTO_SERIE still appears in the body, dropping the alias would make it resolve through another imported namespace, or not resolve at all. I need to confirm that it is unused or that it resolves to the same type. Removing namespaces can only reduce ambiguity, but removing the alias can add it. A sibling entrada file does need explicit aliases for TBC_PFJ and similar types, because those names also exist in Operacional.BM. The check is a clean build of the project with no new ambiguity errors, plus the existing NotaFiscal tests passing unchanged.